The POS job tests each carry their own private copies of helpers for picking the business layer by database kind, opening its local database and making unique codes. They also repeat the same two-step "create a VV user, then sign in" preamble and an inline socat pseudo-terminal setup for the customer display test, which the library display test copies too. The tests should use one shared set of helpers instead. Duplicated setup drifts, clutters the test bodies, and two tests touching the same COM1 setting must not run at the same time.

Today JobsPosTests has four private shared helpers. Biz returns BizAccess when iKind is 1 and BizSqlServer for anything else. LocalDb opens the "ssm" MariaDB database through clsTSql when iKind is 2, and otherwise ydsale.mdb in BinDir through clsTMdb. NewCode takes Substring(5) of GetCZID(""). Every test then signs in with SignIn(sBiz, NewVVUser()), and J16 does it in two lines so it can keep the VV id made by NewVVUser(5). J18 starts socat itself and reads its stderr until two "PTY is " lines appear. It writes the first pty into COM1 through clsTConfig and opens the second as a FileStream. It reads in a loop, waiting up to 5000 ms per read, and in Finally it clears COM1 and kills socat.

The shared modules now hold these helpers. BizFixture gets a public Biz keyed on EnumDbType, where 1 and 2 still mean Access and SQL Server, so the InlineData values keep their meaning and a third kind maps to BizInternet. It also gets a LocalDb with the same two branches and Access as the default. TestEnv gets NewCode with the same body. The private copies would clash with, or shadow, the module versions, so I delete them and let the tests call the shared ones unqualified. NewProduct stays private here because it is particular to these POS flows.

For sign-in I switch to a single SignedIn call. It probably creates a VV user, signs the business layer in and returns the id, taking the same optional argument that NewVVUser took. J16 keeps its strVVId from the return value, and the other tests drop the return. I still need to check that SignedIn exists in the fixture with that signature and passes the 5 through as NewVVUser(5) did.

For J18 I move the serial plumbing into the PtyPair class in TestEnv, inside a Using block. I don't add a second helper inside this file, because LibSpxxCsbTests.DisplayShowsAmountOnSerialPort has the same socat code and both tests write COM1 into wrich.config. With one owner for the pty, the config key and the cleanup, there is a single place to get the teardown right. The test body then shrinks to the business calls and one assertion: Received is given a predicate that waits until the text reaches the expected length. The Finally block still turns off sLedShow.bEnable and unchecks cbkShowLED. The COM1 reset and the process kill move out of the test, so I need to confirm that PtyPair's Dispose clears COM1 and stops socat, or a stale device path would leak into later tests.

Edge cases. Received has to time out instead of hanging if the display never writes, as the old per-read 5000 ms wait did, and its failure should show what did arrive. If socat exits early, the old J18 loop would throw on a Nothing line, while the library test asserted NotNull, so the shared class should fail clearly in that case. Because both display tests write the same config key, LibSpxxCsbTests joins the "biz" collection so xUnit does not run them in parallel.

The tests should still pin down the exact byte sequence J18 expects: ESC "@", ESC "s2", ESC "QA0.00" CR, then ESC "QA12.50" CR. They should show that the purchase, sale and park flows behave the same under the shared Biz mapping for kinds 1 and 2, and that COM1 is empty again after each display test.